The ToDotnet method in Converter is already declared unsafe, yet its body sits inside a redundant nested unsafe block. That extra nesting adds indentation and noise for readers. Tidy the method so it reads plainly, with identical behavior.

ToDotnet is marked unsafe static, so its whole body is already an unsafe context. Inside it, an inner unsafe block wraps the real work. That work calls Module1.GetGroupHandle on the CamGroupDataSetEventArgs pointer, reads the second pointer-sized field of the returned handle as the native group, passes it to Factory.CreateInstance, and wraps the cast Group in a new GroupDataSetEventArgs. The inner block grants nothing the method modifier does not already grant. It only adds a level of indentation and suggests, wrongly, that the method itself is not already unsafe.

I'm dropping the inner block and keeping the method-level modifier, because the parameter itself is a pointer type and the signature needs unsafe anyway. I leave the statements and the comment about the two-field handle layout untouched, so the pointer arithmetic and the cast are the same. Nothing else should need to change. The existing tests for this conversion, if there are any, should still pass. It is probably worth one check that a known handle still yields the expected Group.